When a connection that has no device record linked to it sends an authorization, the local connection handling throws a null-reference error instead of accepting it. Unknown or not-yet-registered readers should be able to authorize without crashing the connector's event handling.

In the local connection task, the first step already uses device?.AddConnection, so a null device is expected there. Right after, though, the code reads device.IsTsFirmware when isSyncRequested is true and device.IsSync when isSync is true. The authorization path reads device.IsTsFirmware unconditionally before asking for a sync. A connection whose handler has no device behind it therefore crashes on the first of these reads it hits. I am adding an explicit device != null check to each of those conditions. That follows the null-tolerant style the method already uses, and there is no device to sync or mark in any case. Throwing or rejecting the authorization would not fit the intent, which is that the connection simply gets accepted.

The test registers a ConnectionEntity with a refusing handler and a fresh Guid through the connection manager. It raises AuthorizeReceived with a new UniqueId, a reader name, type _20 and null for the last argument. Then it removes the connection in a finally block so shared manager state does not leak into other tests. The only thing it checks is that no exception comes out.